The question form builds its insert and update requests using Chinese-named members of QuestionRequest.ActionType. The RPC enum now names these actions Insert and Update, so the form has to use those names. Otherwise it fails to compile and cannot submit new or edited questions.

The method that creates a question sets SourceModule, sets QuestionState to "正常", and hands a QuestionRequest to Submit with the Chinese-named insert action. The edit path refreshes QuestionContent from rtbQuestion.Rtf and QuestionTitle via GetQuestionTitle, then submits with the Chinese-named update action. The ActionType members for questions are being renamed to Insert and Update, so both references have to follow. Everything else in these methods stays as it is, including how the question object is filled and the call to Submit.

The answer form has the same two spots in AnswerRequest, and they move to Insert and Update at the same time. Some other RPC enums still use Chinese member names, for example the VIP request that is gaining a new entry, so the rename is limited to question and answer. The server side and any serialization of ActionType probably need a look. If the value travels by name rather than by number, the renamed members could break compatibility. A test should check that a new question is sent with Insert and an edited one with Update.